The map select screen picks its nation prefab, reports tutorial progress, tags the event notice and broadcasts the event message using bare numbers like 31001, 32029, 101, 2 and 137. Nobody can tell what they mean without looking them up, and the same ids are repeated in the lobby map, lobby HUD and game HUD, where they can drift apart. The wanted result is that these ids read by name everywhere they are used, with behaviour unchanged: the same prefab per nation, the same tutorial task, the same notice type and the same message.

Right now the method that loads the nation map runs a long else-if chain comparing NationID against raw integers. Asian nations sit in the 31001 to 31028 run, European ones in 32029 to 32044, and Taiwan breaks the pattern at 31045. Each branch loads a "ui" asset such as "map_01_skorea" or "map_45_taiwan". The start code calls TutorialTaskDone(101). The event setup sets info.Type to 2, stores a PlayerPrefs flag and then calls ZBMessenger.Broadcast(137). None of these numbers says what it stands for, and the one comment explaining 101 is the only hint.

The real problem is that the numbers are shared. The lobby map registers explosion effects under 31001 to 31005 and 31045, and uses 311 and 312 as continent ids. The lobby HUD checks event Type against 2 and reports tutorial task 100. The game HUD listens on 80000, 80001, 88888 and 10011 and skips a list of zombie ids. If one copy gets mistyped, nothing fails to compile; a map just never loads. I want one named definition per id, shared by all of these files: nation and continent ids in ZBID, tutorial tasks in ZBTTID, messenger ids in ZBMsgID, and the notice type taken from EUIType.UI_NOTICE_POPUP cast to int.

I am keeping the else-if chain instead of turning it into a lookup table keyed by nation id with an asset name. That would be neater, but this change is meant to be a pure rename. The branches have irregular names like "map_24_saudiArabia" and "map_43_unitedKingdom", and reshaping the control flow would make it harder to check that nothing changed. The names I pick follow the asset names, for example MAP_ASIA_PHILIPPINE for "map_07_philippine" and MAP_EUROPE_UNITEDKINGDOM. Taiwan gets MAP_ASIA_TAIWAN with value 31045, not the next number in sequence.

The main trap is type. NationID.Equals(...) on an int takes an int overload, but if a ZBID member were an enum it would box. Equals(object) would then compare an enum against an int and return false, and every map would quietly fail to load. So the ZBID map ids should be plain const int values, or the comparisons need a cast. I still need to check that. The same goes for whatever parameter type TutorialTaskDone and Broadcast take. For info.Type I cast explicitly, since EUIType is an enum. I also have to confirm that UI_NOTICE_POPUP really equals 2, because the lobby compares against it.

Other code has to change in step. The listener for 137 must use the same ZBMsgID.EVENT_SHOW. The lobby's Type check must use the same cast. The lobby map's effect dictionary keys must use the same ZBID values, because its comment says the keys must match MapNationID. Any remaining literal copies elsewhere in the project still need a search, especially for 137 and the 31xxx/32xxx ids. A stale literal would keep working only as long as its value matches, which is exactly the coupling I am trying to remove.

A test should pin each new constant to its old numeric value. That covers every nation id from 31001 through 31028, 31045, and 32029 through 32044, plus tutorial tasks 100, 101 and 105, message 137, and notice type 2. Beyond that, for each nation id the loader should still request the same asset name as before. A notice event created here should still be recognised as a notice by the lobby's Type check. And broadcasting the event message should still reach its existing listener.